When a server response both updates the player and reports something that pays out, such as an achievement that awards gold or donations rewarded through the action queue, the header's gold and gem counters can count up to the wrong number instead of landing on the player's actual totals. After every such response the header should animate the reward and end exactly on the balances the server returned. This matters because the header is where players check what they own, and a wrong figure looks like lost or phantom currency.

Every handler that gets a player back from the server calls RefreshRemotePlayer(payload.Player) first and only then ReportAchievements(...), or ShowProcessedActions for the action queue. This holds for chest opening, purchases, card upgrades, match results and the other responses. RefreshRemotePlayer takes on the server's state, which already includes the reward. ReportAchievements probably feeds each completed achievement's GoldReward into the header count animation on top of whatever the local player holds at that moment. If that happens after the refresh, the reward is counted twice and the header overshoots. The old BackgroundTests case reported an achievement on its own and expected the label to show gold + 25, which fits that reading.

The fix I want is to report achievements and processed actions while the pre-response player is still in place, then refresh, so the refresh leaves the header on the server's totals. I could instead make ReportAchievements subtract the reward, or stop it from touching the header. But the order is the real cause, and swapping it in every handler keeps them consistent without changing what ReportAchievements means. Every call site has to move together, including the ones in other files. In the chest handlers that only refresh when payload.Player is not null, the report should sit before that check so it still runs when no player comes back. The purchase and upgrade paths that run on failure as well keep refreshing to the server's state either way.

The standalone BackgroundTests case bakes in the old assumption, so it goes. A replacement should drive a real flow: donations rewarded through the action queue, then a card upgrade that completes an achievement paying gold. After each step it should assert the header ends on the player's totals.